The master-data boot test seeds the client's version info straight from the test server's master version. That skips the real version check the game performs at startup, so a broken version fetch or parse would still pass. The test should reach the master version the way the client does and prove the loaded tables match the server's version.

BootAndUpdate resets EngineLoop and then writes server.MasterVersion straight into WebModelData.GetInstance.CurrentVersionInfo.master_version before running MasterData.UpdateTables. That skips the startup path where the client asks the server for its version and parses the reply. So nothing in the test covers the version request, its JSON decoding, or CurrentVersionInfo.LoadData. I'll instead issue a WWW request to GameConfig.APIURL plus "version". I'll wait on isDone with the same Run helper and 30000 budget used for the table update. Then I'll decode the text into a Hashtable with HTTP.JsonSerializer and hand it to LoadData.

The test server probably needs a "version" route returning a body LoadData accepts, including master_version. That still needs checking or adding on the server side. The test should then assert that MasterData.MasterVersion equals server.MasterVersion, which proves the value travelled end to end. The existing checks on loaded tables and the cards.json request stay.